Several reports cannot yet be checked through the path the program really prints by: the expense comparison (Aufwandsvergleich), the balance list (Saldenliste), the monthly balances (Monatssalden) and need and liquidity (Bedarf und Liquidität). The expense comparison ignores the result carried by its print object and still chooses what to print from the title. The other three probably do not produce their expected pages. Each report should print its real content: the right result and headings, the correct yearly and monthly figures, and only the chosen years or active expenses. Tests should read this content back from the printed PDF.

In the PDF generator, the expense comparison entry already hands `po.ergebnis` to `BuildDisplayPages` as `forceErgebnis`. Its own comment admits that the title still decides which result is printed, so the forced result has no effect. Inside `BuildDisplayPages`, the only branch is `titel.Contains("Optimierung /")`, which selects a stored proposal and switches `is1P` off. Otherwise a product result is chosen by the title. A caller that already holds the right result cannot get it printed. That is the root of the expense comparison problem.

The fix I want is a precedence rule. When `forceErgebnis` is not null, it is printed as it is. Only without it does the title lookup run, including the "Optimierung /" marker and its dependence on `IndexAusdruckAufwandsvergleich` being a valid position in `Vorschlaege`. I prefer this to changing the title before the call. Rewriting the title would still rely on matching strings and would break whenever titles overlap. I keep `is1P` at true on the forced path. It should still be checked that this is right for a forced result that came from a proposal.

The balance list, monthly balances and need and liquidity reports need real builders in the generator and dispatch from `print_pdf_NEU`. The balance list draws the withdrawal course on landscape pages. The monthly balances pick their years from the ticked ranges: up to the pension start, from the pension start, the current year, and the relevant years. The relevant years are the first year and the pension start year. Need and liquidity becomes its own report. It lists the active expenses and shows the sums computed by `BedarfLiqiditätsRechner`.

For the tests I add one shared helper. It unchecks every option of a print object, ticks only the named sections (searching nested `args` recursively), and prints through `new pdf_generator(null).print_pdf_NEU`. It then extracts the text with the existing `Text` function. When no sections are named, the object's default options are left alone. I make the helper internal so that another test class, the asset structure analysis print test, can reuse it.

The tests should pin down specific values:
- Expense comparison: with the Leibrente title and a Leibrente of 100 € a month, the output must show "Gesamtverlauf Leibrente", "Ansparphase Leibrente" and 1.200,00 for a full saving year.
- Balance list: the heading "Verlauf Entnahme" and 4.183,55, which is 2,500 € inflated by 2 % up to 2050.
- Monthly balances: with only the month tables and the relevant years ticked, "Monatstabelle 2024" and "Monatstabelle 2047" appear, "Monatstabelle 2030" does not, no "Jahresbetrachtung" appears, the "Bruttoeinkünfte" row is present, and 3.942 appears as the pension start year's need.
- Need and liquidity: the customer headline appears. An inactive expense ("Urlaub") is left out. An expense that ends in retirement counts today but not later, so today's sum is 1.300,00 and the retirement sum is 950,00.

There are edge cases to watch. When the pension starts in the first year, the relevant years collapse into one year, and each year must be printed only once. A need and liquidity case with no active expenses should still produce a valid table, not an indexing error. A forced result must win even when the title also contains "Optimierung /", because otherwise an out-of-range proposal index could still be reached.